The converter's three early-exit failure paths have no test coverage. These paths are a missing assembly-number/illustration mapping file, a selected parts folder that has no files, and an empty chapter/section definition file. Each should write its specific Japanese message to SRC/Err.txt in Shift-JIS. An empty chapter file should stop the run before the TOC index is produced. Without tests, regressions in these user-facing diagnostics would go unnoticed.

The existing tests build a fixture with MakeInputs, run Convert against root/PL/BOOK1, and read the Shift-JIS log to check the success path, for example "(1/1)" and the "no errors" message. Nothing covers the early-exit branches yet. I want one test that walks through three failure setups, each starting from a fresh MakeInputs root. The first deletes map.csv. The second creates an empty PL/EMPTY folder and points Convert at it. The third overwrites Chapter.csv with an empty string. For each setup I assert that the matching message appears in SRC/Err.txt.

The message strings mix half-width katakana with full-width text, so the assertions have to match the exact characters the converter writes. I still need to check those strings against the converter source. For the empty-chapter case I also assert that SRC/BOOK1/TOC/INDEX.TXT does not exist, because "処理を中止します" should mean no output gets produced. Using a fresh root for each case stops leftover Err.txt content or outputs from one case leaking into the next. I use Assert.Contains rather than exact equality so other log lines don't make the test brittle.